In the printed 837 claim, the "Additional Information" blocks lay out badly. The box around the subscriber block is placed by a fixed offset, not from where the content actually begins, so it can miss or clip the lines it frames. The patient block can also run off the page: the space it reserves for a new-page check comes up short, notably with an odd number of paired lines or a whitespace-only race description. The frame should enclose exactly its content, and the patient block should never overflow the page.

In the subscriber section the frame is drawn at startHeight + 15 with a height of mImageHeight - startHeight - 10. Both numbers assume a fixed gap between startHeight and the first content line. That gap is not guaranteed, so the box can drift away from the data. I will record the current mImageHeight just after the header and its 5-unit step, and use it as the frame's top. The height then becomes mImageHeight minus that top. I add 5 when Claim.Value(72, 1).count is greater than zero, probably because those entries leave the final line without its trailing spacing step. Measuring from a captured position is simpler and safer than tuning the magic offsets again.

In the patient section, CheckForNewPage reserves Claim.Value(100, 1).count / 2 * 5 for the lines. Integer division truncates, so with three entries only one row is reserved when two are printed. Rounding up with (count + 1) / 2 fixes this: 0 gives 0, 1 gives 1, 3 gives 2.

The race row has a similar mismatch. The height estimate uses IsNullOrWhiteSpace on raceDescription, but the drawing uses IsNullOrEmpty. A whitespace-only description with no code therefore draws a row that was never reserved. I will make the drawing condition match the estimate, so such a description is skipped. Tests should cover an odd line count near the bottom of a page, a whitespace-only race description with no code, and the subscriber frame's top and bottom with and without field 72 entries.